Every place that posts, checks or switches on a game event has to write `(uint)DorvinoEvents.X`, because event ids are passed around as `uint`. The casts clutter behaviours and menus, and a missed one fails to compile. Event ids should be usable directly as `uint` values everywhere, including `case` labels, with no change in game behaviour.

In this behaviour, once `timeLapse` reaches `Duration` and `deathTriggered` is still false, the code sets the flag and posts an `AnimationChanging` request for a non-looping "death". In the self-event handler, while death has not started, an "appear" `Complete` event switches to a looping "idle". Each of these uses a `(uint)` cast on `DorvinoEvents`. The handlers take `uint eventId`, and `PostSelfEvent`, `ProcessPersistentEvents` and `PostPersistentEvent` take `uint` ids, so the casts are currently needed everywhere.

I would rather make the `DorvinoEvents` members `uint` compile-time constants than add a conversion helper or change the handler signatures to the enum type. The `switch (eventId)` blocks in the Leshy hand behaviours need constant `case` labels, and the `uint` signatures can stay as they are. That means every call site across the project can drop its cast in the same change. The numeric value of each id must stay the same, because the persistent-event keys probably depend on those values. A test should check that the id values are preserved. It should also check that this behaviour posts "death" once and never switches back to "idle" after death has started.